When a cluster has more spikes than the chart is allowed to draw, its scroll bar still runs over every spike in the cluster. The user can scroll to positions that have no series in the chart behind them. Each scroll bar should stop at the last series actually drawn in its chart.

Separately, the genetic-algorithm progress bar is sized as if every cluster count from 1 to kmax is tried. When kmin is above 1, the bar's total is larger than the work actually done, so the bar cannot fill. Its total should match the cluster counts actually run.

Right now, after the clustering result is plotted, each of hScrollBar1–3 gets a Maximum of the matching spike array's row count minus one (spikeskN1, spikeskN2, spikeskN3). The existing comment says the bar spans the row indexes of its cluster. That only holds if every row ends up as a series in the chart. The drawing is probably capped by VariablesGlobales.max_spikes_agraficar, so a big cluster gets fewer series than rows. The bar then offers positions past the last series. Scrolling there points at nothing, or at the wrong series, in chrt_kN1–3.

The bar is used to pick a series in its chart, so the chart is the right source for its range. I'll set each Maximum to the chart's Series.Count minus one (chrt_kN1, chrt_kN2, chrt_kN3) and update the comment to match. I could instead recompute the cap by taking the smaller of the row count and max_spikes_agraficar. That would repeat the drawing rule in a second place, and the two could drift apart. Reading Series.Count means the bar always matches whatever was drawn. This has to be done in all three branches of the switch on k: case 1, case 2, and default. An empty chart still gives a Maximum of -1, the same as an empty array gave before, and the comment will keep saying so.

For the progress bar, InicializarBarraProgreso currently gets iteraciones * kmax. The comment says there is one step per iteration for each candidate cluster count. The candidate counts probably run from kmin to kmax, which makes (kmax - kmin + 1) * iteraciones the correct total. With kmin set to 1 the two formulas agree, which is probably why the mismatch has gone unnoticed. I still need to check the worker loop to confirm it really starts at kmin and reports once per iteration.

The test that checks the scroll bar currently just compares barra.Maximum with grafico.Series.Count - 1. That passes trivially when the cap isn't reached, so it needs a small cap. The test helper should take max_spikes_agraficar as a parameter so the test can use 3. The test should then check three things. First, that spikeskN1 has more than 3 rows, so the cap is really in effect. Second, that the chart has exactly 3 series. Third, that the bar's Maximum is 2. The existing scroll and "see all" steps stay the same on top of this.

Related work lands at the same time. test_ks has a loop that stops one short and leaves the last gap at 0; it gets a test with a known statistic. The footer trimming in the loader should leave the spare trailing slot at 0, and the load test should write a real footer to check that. None of this touches the scroll-bar or progress-bar logic, but the test helper Senal.Escribir needs a matching update.